When a blog object's snapshot download fails, the background worker disposes the current snapshot bitmap and clears it. This can happen while the designer is still repainting the object. Draw or DrawThumbnail can then be partway through using a bitmap that has just been disposed, which throws or draws garbage instead of the grey placeholder. Painting should stay reliable while a download fails in the background. Once the snapshot is released, the object should simply fall back to the default grey rectangle and icon. The designer should never crash or flicker because of this race.

Today, Draw checks `CurrentBlog != null && m_snappyShot != null`. If both hold, it draws either the snapshot or a pixelated copy of it, depending on `m_snappyShotIsReady`. Otherwise it fills a grey rectangle, outlines it, and centres `m_bmpDraw` on it. DrawThumbnail does the same kind of null check and draws either the snapshot or `m_bmpThumbnail`. Meanwhile the worker's catch block sets `m_isLoadinSnappyShot` to false, disposes `m_snappyShot` if it is non-null, nulls it, and clears the ready flag. Nothing coordinates these two threads.

So the cause is a check-then-use race. The paint thread can see a non-null `m_snappyShot` and then reach `graf.DrawImage` or `PixelateImage(ref m_snappyShot)` after the worker has called Dispose. It can even read the field after the worker has set it to null. GDI+ throws on a disposed Bitmap, so the paint fails instead of falling back to the grey placeholder. The failure path after a previous good snapshot is exactly where this bites. A successful blog leaves a bitmap behind, and the next failing download tears it down while the designer keeps repainting.

I'll add a private readonly lock object next to the snapshot fields. Both draw methods will take it for their whole body, so the null check and every use of the bitmap happen atomically. The catch block will take the same lock around its dispose-and-null step. A plain copy of the field into a local would not be enough, because the worker disposes the object itself, not just the reference, and a local copy still points to a dead bitmap. Swapping in a new bitmap without disposing the old one would leak GDI handles. Locking is the simplest way to make Dispose and DrawImage mutually exclusive. The lock is held only while one object is drawn, and the worker only needs it briefly, so contention should be small.

The branch that calls `PixelateImage(ref m_snappyShot)` passes the field by reference. Inside the lock that is fine, since nothing else can touch the field while the lock is held. Whether PixelateImage reassigns or disposes the bitmap itself still needs a look. If it does, that now happens under the lock too. The placeholder branch uses `m_bmpDraw` and `m_bmpThumbnail`, which the worker does not touch, so keeping them inside the lock is harmless. `m_snappyShotIsReady` and `m_isLoadinSnappyShot` stay outside the lock in the catch block. A stale ready flag at most chooses the pixelated path, and the null check under the lock already guards the bitmap. The success path that assigns a new bitmap into `m_snappyShot` should probably be checked too. If it ever disposes the previous bitmap, that step needs the same lock.

Edge cases: the first failure with no prior snapshot only nulls a null field, so behaviour is unchanged. After the release, both draw methods fall through to the placeholder. Draw also requires `CurrentBlog` to be set, which is read under the lock but is not changed by the worker here.

The test should first load a good blog so a real snapshot exists. It should then point `CurrentBlog` at a blog whose image route is broken and call ReGenerate. It should paint repeatedly in a loop while waiting for the change notifications that signal the worker finished. That gives the race a real chance to fire. At the end, a final paint must give the grey placeholder colour at a sample pixel, and no paint during the loop may throw.